The enum members used across the app have inconsistent or unclear names. Examples are `DeleteAccountPopUp` beside other members spelled "Popup", `addSong` in lowercase, and song-state names that do not match the colours shown for them. Call sites should use clear, consistently cased names so the code reads uniformly and is easier to maintain. Runtime behaviour must not change.

In this file, the delete-account prompt builds a `UniversalPopUpConstructor` whose `MessagingCenterMethod` is `PopupMessagingEnums.DeleteAccountPopUp.DescriptionAttribute()`. It subscribes on that same key and unsubscribes on it after the first reply. The member name's "PopUp" casing does not match the "Popup" spelling used elsewhere. Other call sites are already moving to `DeletePhotoPopup`, so `DeleteAccountPopup` is the consistent choice.

The subscribe, unsubscribe and constructor key must all come from the same member. If one of them were left on the old name, the build would fail, or the one-shot handler would never unsubscribe. So I rename all three together, and I do not cache the string, because that would change the pattern the other call sites follow.

The rename only works if the Description string on the renamed member stays the same. Otherwise `UniversalPopup` would send on a key nobody listens to. I still need to check the enum declaration for that, along with any other references to the old name.

A test should show two things: tapping Delete or Cancel calls `DeleteAccountPopupCall` exactly once, and a second reply is ignored.